When a job is unregistered from the cache, callers still waiting in RunInLockAsync for that job are not released cleanly. They can hang or fail with ObjectDisposedException. Unregistering should wake every waiter with a plain cancellation, so that callers can handle it predictably and never stall.

Today UnregisterJobAsync calls context?.Dispose(), which frees both the semaphore and the token source but cancels nothing. The old comment admits it: any RunInLockAsync still holding them has to tolerate ObjectDisposedException. Worse, a caller queued on Semaphore.WaitAsync with the context's token is never told to stop, and a wait on a disposed semaphore may never complete. What I want is for queued callers to get OperationCanceledException. So I cancel the CancellationTokenSource first and wrap that call in a try/catch, because callbacks registered on the token may throw. Then I dispose only the token source and deliberately leave the semaphore alive.

The ordering is the subtle part. A queued wait observes its cancellation asynchronously, possibly after UnregisterJobAsync has returned. If the semaphore were disposed by then, that continuation would break. That rules out simply cancelling and then calling Dispose() as before. The comment near the final Semaphore.WaitAsync also changes: the semaphore is no longer disposed, it just is never locked again once the job is removed. A test should queue a RunInLockAsync behind a held lock, unregister the job, and assert that the queued call ends with OperationCanceledException rather than hanging or throwing ObjectDisposedException.